The property getters on the geometry wrappers (Torus, Ellipse, Circle, Circle2D, Sphere and others) report native CAPI failures through a helper in Module1 named `aeq`. The name says nothing about what the helper does, so anyone reading a getter cannot tell that a failed result turns into an error for the caller. We want every getter's failure path to call a helper whose name makes clear that it raises an OSDM error. Error messages, return values and success-path behaviour should not change. The goal is code that is easier to read and maintain.

Each Torus getter (Axis, Center, MajorRadius, MinorRadius, Params) follows the same steps. It calls the matching `CAPI_InqTorus...` function with `getPartner()` and an out value. If the result is anything other than `CAPI_RESULT.CAPI_SUCCESS`, it calls `Module1.aeq(result, "Error in Torus.get_X")`. Then it calls `GC.KeepAlive(this)` and returns the value. The control flow is fine. The problem is that `aeq` is an unclear name: nothing at the call site shows that it reports or raises an error. The same pattern appears in Ellipse, Circle, Circle2D and Sphere, and probably in other wrappers too.

I am going to replace `aeq` with `Module1.RaiseOsdmError` at every call site. I will keep the arguments exactly as they are, the result code plus the existing "Error in Torus.get_..." strings, so the text callers see stays the same. I considered leaving `aeq` and adding a comment above each call. That would repeat the same note across dozens of getters, and it still would not fix the name itself. Changing the name in one shared helper clears up every call site at once. I won't add an exception wrapper inside each getter either, because the single central helper is already the right design. `GC.KeepAlive(this)` and the return order stay untouched.

The helper definition in Module1 has to carry the new name. I still need to check whether anything besides these getters calls `aeq`. If so, every such caller must move in the same change, or I keep a forwarding alias for now, because any leftover call will fail to compile. The behaviour should probably stay exactly as it is today, including whether it throws. If it throws, the getter never reaches its return, and that must not change. A test should push a getter such as Torus.MajorRadius into a non-success CAPI result and check that the same error type and message, "Error in Torus.get_MajorRadius", still come out. It should also check that a successful call still returns the queried value.